The service object no longer builds against the shared data-model library. The library's status, conversion-result, document-status and match-type enum members now have different names (for example, the stored state is now Synched and isMemberOf is now Contains). The model comparison is now plain Equals. The object also has to work wherever an IDBItem or an IBoolMatchable is expected, including matching against Syrenia Where expressions. It should compile again, keep its current behaviour under the new names, and be matchable by those expressions on title, status, ownership and definition.

Today the service object refers to enum members by old names: DataStates.stored and dirty, ConversionResults.unchanged, valueSet, modelChanged and modelUnchanged, DocumentStati.active, and MatchTypes.isMemberOf. Update compares models with Equals1. The matching functions (MatchValueAsync, IsEmptyAsync, IsValidAsync, IsOwnedAsync, MatchDefinition, MadeByCurrentUser, MadeByUser, MatchDocumentStatus) and GetMetaInfo are ordinary public members with no Implements clause. In VB that means they don't satisfy IBoolMatchable or IDBItem, even when the signatures line up. So an expression evaluator that takes the object through the interface can't reach them.

The rename is mostly mechanical. The stored state becomes Synched and dirty becomes Dirty. In GetMetaInfo and the MatchDocumentStatus comment, active becomes Current. For ownership, IsOwnedAsync moves from isMemberOf to Contains, and its comment should explain that Contains means OwnerID is one of the field's values. IsOwnedAsync passes only three arguments to Definition.Match. That works because matchOptions on the field definition's Match is optional, with a default of MatchOptions.None. I should confirm that nothing else depends on a different default for that parameter. Update uses Equals on TodoObjectModel. I assume it keeps the value comparison Equals1 had, because Update returns False for an unchanged model, but I need to check that TodoObjectModel actually overrides Equals. If it doesn't, this silently turns into a reference comparison.

SetDoc needs the most care. The old enum had four outcomes, and the new names are NoChange, Accepted and Updated. A rebuilt model gives Updated. A first document whose model is kept gives Accepted. An existing document with a kept model gives NoChange. The old step that turned unchanged into modelUnchanged now assigns NoChange to a value that is already NoChange, so that branch does nothing. The outcomes stay the same, and I rewrite the summary to use the new names. Callers that used to tell unchanged apart from modelUnchanged can probably no longer do so, so any such switch elsewhere needs a look. The rest of SetDoc stays as it is: IsModelReady drops to False and comes back to True, so registration, ModelReady and SetDataState(Synched) run on every call.

I'm adding explicit Implements clauses rather than renaming methods or wrapping them in adapters. The signatures already match the interface, and the clauses are the smallest way to make VB bind them. I keep the bodies unchanged. IsEmptyAsync stays a constant False and IsValidAsync a constant True. MatchValueAsync still returns False when the path doesn't resolve to a Field. GetMetaInfo still builds a fresh instance each time, with empty Classes. I also need to check the class declaration to make sure it lists IBoolMatchable. If it doesn't, the clauses won't compile.

Some edge cases follow from this. MatchDocumentStatus compares against GetMetaInfo, so only the integer value of DocumentStati.Current matches, whatever the stored document says. MadeByCurrentUser and MadeByUser still return False when MetaInfo is Nothing. IsOwnedAsync depends on the shared OwnerID, so a test must set it before evaluating. Field definitions the object can contain, such as the attachment and untyped fields, need their own _Match so that a Contains or text match on them doesn't fail.

Tests should cover three things. First, reading and writing top-level and sub-object fields by path, with Update returning True on a real change and False when given the current model back. Second, that a Syrenia conjunction of MatchDefinition, a case-insensitive Equals on title, MoreThan on status and IsOwned on owner evaluates to True with OwnerID set. Third, that a wrong title, a wrong threshold or a wrong definition each gives False. A stored-document test should also check that SetDoc on a fresh generic document returns Updated.